A handful of comments in the DordeTor sync code are misleading. The region around the default price lists is labelled "PriceListsm". A comment in the subfamily import loop talks about a productFamily. The picking-list summary names the wrong document type for the second list: it says DAT where it should say PAL. The summary on SaveProductsInDb names the wrong DTO and carries an empty parameter tag. Please correct these so the documentation matches what the code actually handles.

I'm tidying documentation only. The region markers around the lookups of defaultB2CPriceList and defaultACQPriceList carry a stray "m" in both the opening and closing labels. Both get fixed together so the region still reads as a matched pair. In the subfamily import, the lookup into LEproductSubfamilies creates a new ProductSubfamilies, yet the comment above it says productFamily. That is probably left over from the family loop, and it should say productSubfamily.

The GetPickingListsFromDB summary says each external document yields two picking lists, PIL and DAT. The second list is the inventory movement charged to the third partner who sends the merch, and the correct code for it is PAL. Before changing it I still want to check the query body, so that the comment names the code the method really filters on.

On SaveProductsInDb, the summary says ProductDTOs, but the parameter type is Models.CreateUpdateProductDTO. I'm rewriting it to name that type. The param tag for apiProducts is empty. I could fill it in, but the new summary already says what the list holds, so I'm dropping the tag rather than adding a redundant line. The compiler raises no XML doc warning about the missing param, since no other param tag remains on the method.

No behaviour changes, so there's nothing for a test to pin down. A compile is enough to confirm the region directives still pair up.